The expansion-file checker only guesses at a local "obb" folder under persistent data and never actually fetches anything: fetching just logs the public key's length. On Android it should find the real expansion file and main OBB through the Play Store downloader, and download it when it is missing.

Right now OBBDownloader builds its own paths. GetExpansionFilePath combines Application.persistentDataPath with "obb" and returns it whenever the persistent data directory exists. GetMainOBBPath looks for "main.obb" inside that folder and returns null if the file is absent. FetchOBB only writes a debug line with the key's character count. None of this matches where the Play Store really puts expansion files, so a real install would report the OBB as missing and then never download it.

I'll make each method a thin pass-through to the GooglePlayDownloader plugin. The path methods take their answers from the plugin, and FetchOBB hands the publicKey field to GooglePlayDownloader.FetchOBB. The System.IO import then has no use and goes. I'm keeping the public signatures so callers don't change. I still need to check that the plugin returns null in the same cases the callers already test for, such as storage being unavailable or the main OBB being absent. A test should confirm that a missing main OBB still produces null and that FetchOBB passes the configured key through unchanged.